The PDF reports in the Mod_Stampa module do not work when the application runs under Mono on Linux. Code that builds pens from System.Drawing colours no longer compiles against the PDFsharp version now in use. Opening a finished report with the default viewer also fails, because it relies on Windows file association. The reports should build, save and open in the user's desktop PDF viewer on Linux, and look as they do now: black and light-grey lines, with the file shown straight after saving when the report asks for that.

Right now each report builds its pens as XColor.FromArgb(Color.Black), passing a System.Drawing.Color straight in. The PDFsharp build we use has no overload that takes a Color, so these calls fail. Color.ToArgb() gives the packed Integer, and XColor.FromArgb does accept that. It is the same ARGB value, so the line colours stay exactly as they were. I could route everything through a helper such as ToXColor in the new compatibility module. At these call sites, though, an inline .ToArgb() keeps the change small and obvious. I'll apply it the same way in every Mod_Stampa part that builds pens, including the LightGray pens with width 0.5.

The second problem is opening the PDF. After document.Save, the code calls Process.Start(xTemp) on the bare file path. On Windows that goes through the shell association. Under Mono on Linux there is no such association, so nothing opens. Passing the file to xdg-open hands it to whatever viewer the desktop has registered. I quote the path so that any spaces stay one argument. The save-and-open logic sits inside a Try loop that bumps the index and retries on an exception. Process.Start("xdg-open", …) should only throw if xdg-open itself is missing, so a viewer that fails after launch will no longer push the loop to the next file name. In CreaFilePDF the open step stays behind the Visualizza check, and UltimoPDF and the return value keep the saved path.

The temp path is still "C:\windows\temp\…", which probably needs a separate look on Linux. Fonts are handled elsewhere by the DejaVu resolver. A test should check that each report compiles and produces a PDF with the expected black and light-grey strokes. It should also confirm that the viewer opens only when Visualizza is True, and that UltimoPDF matches the saved file.